Draw-data handles in the charting renderer are held in plain `object` variables. This covers bar series clipping stencils, axis stripes, scale-break lines, legend ticks and other places. Any object can then be passed where the rendering engine expects draw data, and the compiler cannot catch a mix-up. Each site should hold these handles as the engine's own `DrawData` type, so a wrong value fails to build instead of failing at render time. Rendering output must stay the same, including bar clipping, stencil order and disposal of temporary draw data.

In this file the bar series rendering makes draw data in two passes. First, when `barSeries.ZKB` is non-null, `hasBarClipping` is true and `VDD` builds a clipping draw data from the segment top and height. Then, for each clip case, it builds a temporary stencil with `m_rd.MakeRectListDrawData`. That stencil comes from either the clip rectangle or `graphRect`, or, in the later pass, from `barSeries.IOB.C` plus the border width. The code draws it as a stencil, clears the `VDD` data from it, and frees it with `DrawData.Dispose`. Every one of these values sits in a local typed `object`.

This works only because the engine API takes and returns loosely typed values. Nothing stops a caller from passing some unrelated object to `DrawDataAsStencil` or `ClearDataFromStencil`. The mistake would show up only at runtime, probably as a cast failure or a silent no-op deep in the engine. The type `DrawData` already exists, since its static `Dispose` is called right here. So the right step is for the locals to say what they hold.

I am changing the declared type of each local to `DrawData` rather than adding casts at the call sites or switching to `var`. A cast would still accept anything at compile time. `var` would hide the type, and it cannot be used for the `DrawData drawData = null;` declarations, which must be typed up front because they are assigned only when clipping is on. Some of the sibling call sites pass these handles by `ref`: `DrawData.DisposeAndNull(ref ...)` and the `ref cache` argument of `MakeShapeListDrawData`. A `ref` argument has to match the parameter type exactly, so all callers probably have to move together with the engine signatures. A partial change would not compile. For the same reason, `VDD` probably needs to return `DrawData`, or the assignment from it will not build. I still need to check its declaration.

The logic does not change, and I want to keep it that way. `drawData` stays null when there is no bar clipping. Every `ClearDataFromStencil(drawData)` call sits inside an `if (hasBarClipping)` branch, so the null case never reaches the engine. The ordering comment matters here. The stencil is drawn first and the `VDD` data is cleared from it second; swapping them would overwrite the cleared area. That order stays as it is. So does the `ClearStencil(this.SU, 0)` that comes before the later-pass stencils, and so does the dispose right after each use.

The same retyping is needed elsewhere. That includes the axis grid stripes and the scale-break stencils around the minor, major and secondary ticks and the axis itself. It also includes the margin border lines, the combined draw data lists, the scale-break line drawing, the line-collection clipping data and shape caches, and the legend up/down ticks. Some files use the fully qualified `Arction.RenderingEngine.DrawData` and others the short name, depending on their usings. Any remaining `object`-typed draw-data variables in files I have not gone through yet still need a look. So do collections such as the one `CZ.Add(cache)` feeds, in case they are typed as object lists.

The main check is that the project builds with no casts added. Beyond that, a test should render a bar series that has clipping and one that has none. It should confirm that the clipped regions and borders look the same as before, and that every temporary stencil draw data is disposed. Checking this in both render passes would catch any accidental reordering of the stencil calls.